The percent cell renderer in the data grid has built up clutter that makes it harder to read and review. Local variables are set to null just before the method returns. Values are type-checked with `is` and then cast again with `as`. Single-use temporaries exist only to be assigned once. On Windows, the editor's native view is reached by re-casting the event sender even though the editor is already at hand. I'd like this code tidied so it reads plainly, with no change to how cells edit, clamp or get styled. The same tidy-up is under way in the other column renderers.

The value-conversion path returns the raw value when the column has `AllowNullValue` set and the value is null. Otherwise it clamps the value with `Math.Max` against the editor's `SfNumericEntry.MinimumProperty`. Before each of those returns it sets the local `dataGridColumn` to null. That assignment achieves nothing, because the local goes out of scope at the return anyway. I'll drop both assignments and leave the null check and the clamp as they are.

The styling helpers for font size, foreground, font attributes and font family all follow the same shape. They test a setter with `is BindingBase` and then cast it again with `as BindingBase`, or they pull a typed value into a temporary just to assign it once. I'll switch to pattern variables (`is BindingBase bindingBase`) and assign the direct casts `(double)setter` and `(FontAttributes)fontAttributeSetter` inline. In the foreground branch, the existing pattern variable is copied into a second local named `bindingBase`; binding it directly under that name removes the copy. The rest of each branch keeps using `bindingBase` with `BindingUtility.CreateBinding` unchanged. I need to check that no other `bindingBase` is already in scope in these methods, or the new pattern names would clash.

The Windows-only block sets `IsTabStop` on the native `FrameworkElement`. It gets there through `(sender as SfNumericEntry)?.Handler?.PlatformView`. The method already has `view` in scope, and that is probably the same numeric entry the handler belongs to. Reading `view.Handler?.PlatformView` is clearer and avoids the cast. This one is not purely cosmetic, though. The old form silently skipped the block when the sender was not an `SfNumericEntry`. I need to confirm how this handler is wired, and that `view` really is the element raising the event, before relying on it. Otherwise tab stops could land on a different control.

I'm keeping the scope to tidying and leaving the null-handling and clamping logic unchanged. Tests should pin down the following:
- With `AllowNullValue` on, a null value still comes back as null.
- A value below the minimum still clamps up to it.
- A double font size and a bound font size are both still applied.
- Bindings for text color, font attributes and font family still attach.
- On Windows, the numeric editor is still a tab stop once its handler exists.